Several UI scripts still convert the result of Instantiate with an explicit cast or an "as GameObject" conversion, even though the value is already a GameObject. That leftover noise clutters the code and draws compiler or IDE warnings. Clean up these redundant conversions without changing behaviour.

In BackPackUI.InitBackSack, both branches build sticker slots in a loop. That is 30 when StateManager.instance.isSecondLine is set and 13 otherwise. Each slot calls Instantiate(singleBonus.gameObject) and then applies "as GameObject" to the result. In current Unity the generic Instantiate overload returns the same type it is given, so passing a GameObject already yields a GameObject. The "as" conversion can never change the result or produce null, so it is dead weight. I want to drop it in both loops and leave the rest unchanged: GetComponent<SingleBonusUI>, adding to innerStickers, and SetParent(bonusesPanel, false).

The same pattern appears in AchievementsUI and in ManageStatistics, where it is a "(GameObject)" cast. There is also a redundant int cast on selectedId in GotLevelUI, which is already an int. I clean those up together so the style stays consistent. The one thing to check is that every argument is statically a GameObject and not a plain Object. If one were a plain Object, removing the cast would break compilation. There is no behaviour to test beyond a clean build and the UI filling the same number of slots as before.